The swag store view exposes a method named GetXPositionOffItemButton. "Off" is a typo for "of", and it misleads anyone reading the code into thinking the method computes an offset. The unlock loop in the store state names its copied loop index `count`, which hides that it is an index into `unlocks`. The finger-down handler also stores a temporary before assigning the world x. The wanted outcome is clearer names and no behaviour change.

The state builds an unlock chain for newly unlocked items, then for the discount item and then for the ad discount item. Each step asks the view for the x of the item's button and swipes the strip to minus that value. The view's method is spelled GetXPositionOffItemButton. Its doc comment says it returns the x of the item's button, so "Off" is a typo, not an offset. I'm renaming it to GetXPositionOfItemButton in the view and updating the three calls in this state.

In the loop, `i` is copied into a local so that each queued lambda captures its own value. That copy is called `count`, but it is used only as an index into `unlocks`, so `index` says what it is. I'll keep the comments about why the copy is needed and about the array not being replaced before the chain runs, and change them to refer to `unlocks[index]`. Renaming a captured local doesn't change what it captures, because a fresh local is still declared each iteration.

In the finger-down handler, `worldX` is assigned once and used only to set `previousFingerWorldPosX`, so I'll assign `world.x` directly. The result is the same.

The rename is a public signature change, so every other caller of the old name has to move too. I still need to search the project for any remaining GetXPositionOffItemButton references, including ones in other states or editor scripts. None of this should change behaviour. A useful check is an unlock sequence with several items, confirming that each swipe targets its own item's button and each item gets unlocked. A drag should also still track the finger the same way.